The accessor code in the Fenvaza.FrameworkEDI wrappers is hard to read and maintain. Member access uses redundant `(this).` qualifiers and pointless casts. Null checks on the accessible-object pointer are written as `!(0 == (nint)ptr)`. Locals have unclear names like `@int`. I want these members rewritten in plain, idiomatic C# with exactly the same behaviour, so reviewers can follow them easily.

Right now the count getter and `IsResolved` load `m_pAccessibleObject` through an explicit `(CTypeObjAccessible*)(this).` cast. They then test it with `!(0 == (nint)ptr)` before calling `GetObjectVariableCount` or `IsObjectVariableResolved` on the pointer offset by 96. The field is already of the right pointer type, so the cast adds nothing. A direct `null != ptr` comparison says the same thing as the integer comparison. I'll read the field directly, compare against null, and rename the `@int` accumulator to `result`. The local named `@int` is valid C#, but its meaning is unclear. I'm keeping the `- 96` offsets and the casts to `CInternalDefObjectVariable*` untouched, because those carry real meaning.

This is purely cosmetic, so the same rewrite applies across the sibling wrappers. Those include the collection counts, value lists, HTTP headers and HTTP config, where `(this).ThrowLastError()` also becomes a plain call and temporaries such as `num` fold away. A test should pin down that a null accessible object still yields 0, or false from `IsResolved`. It should also check that a non-null one still returns the native count unchanged.